The key help list tests get their expected sizes from whatever font size the help view prefab's text happens to have by default. The numbers they check, such as 18 per character and a 43.2 row height, have no visible source in the test. Anyone reading or changing these tests cannot tell where those figures come from, and a change to the default would break them for no clear reason. The prefab should carry an explicit, stated font size, and the expected widths, positions and list size should follow from that size.

Today MakeList builds a help view prefab whose TextMeshProUGUI part keeps its default font size. The vertical and horizontal tests then assert numbers that only make sense for that default. The decide view width is 32 + 4 + 32 + 16 + 15 * 18. The back view sits at -(43.2 + 48 + 21.6). The horizontal list height is 43.2. Reading them backwards, the text measurement in the test setup probably gives half the font size per character and 1.2 times the font size per line. So 18 and 43.2 probably come from an implicit size of 36, which nothing in the test says.

The cause is that an unstated component default drives the test. I could keep the numbers and add a comment naming the default. That still leaves the test tied to a value it does not control, and it does not show that layout follows the font size. Setting the size explicitly in MakeList is stronger. I create the text part, set fontSize to 20, and hand that same instance to the KeyHelpView's m_Text. I pick 20 because the derived numbers come out round: 10 per character and a 24 line height. That makes the expectations easy to check by hand.

The summary comment on MakeList has to say the text is font size 20, next to the existing note that the key view prefab is 32 wide. Then a reader sees both inputs to the arithmetic in one place.

Every expected value that used the old per-character width or line height must move together. In the vertical test, decide's width becomes 32 + 4 + 32 + 16 + 15 * 10. The back view's y becomes -(24 + 48 + 12), which is the first row height, the 48 spacing and half the second row. The list's sizeDelta.y becomes 2 * 24 + 48. In the horizontal test, first and second become 32 + 16 + 11 * 10 and 32 + 16 + 13 * 10. The expected sizeDelta becomes first + 48 + second by 24. The fixed parts stay as they are: the 32-wide keys, the 4 gap between keys, the 16 padding and the 48 spacing. Only the text-derived terms change.

The tests should now pin down that widths scale with character count times the per-character width for the set size, that row heights and the list's cross-axis size come from the line height for that size, and that spacing is still added between views. The horizontal size check compares two Vector2 values with ==, which Unity treats as equal within a fixed tiny epsilon rather than the precision of 3 that the other checks use. With 24 and whole-number widths the floats should still match exactly, but I keep that in mind. The rest of the vertical test runs after a rebinding, and it does not depend on text size, so it needs no change.